Several UI test classes repeat the same setup. They render the home page and the game header, click the header's buy (up-arrow) button, and then grab the newly opened position. The screen tests keep their own private copy of this helper along with page and header fields. The chart tests write the steps out inline in several tests. This duplication makes the tests noisy, and any change to the setup, such as which button index means "buy", would have to be made in many places. The setup should be written once and shared by all game tests.

Right now the screen test class holds two private fields, `page` and `header`, and a private `ClickBuy` method. That method renders `HomePage`, renders the header through `RenderHeader()`, clicks `header.FindAll("button")[4]`, and returns `Game.OpenedPositions.Last()`. The `Labels` property and every test in the class read those fields. In the chart tests, several tests such as `StepButtonMovesChartsAndPaperResults`, `AutoModeStopsWhenAStepClosesAPosition` and `OrderLevelsAreDashedUntilActiveAndTaggedOnTheScale` repeat the same four lines as locals and then use `Game.OpenedPositions.Single()` to get the position. The two classes share one base, `GameContext`, which already owns `RenderHeader()`.

The fix is to move the helper and the two rendered components into `GameContext`. `Page` and `Header` become protected properties with private setters, so only the helper assigns them. `ClickBuy` becomes a protected method. With a private setter, a derived test cannot replace the page or header by accident, but it can still read them after calling `ClickBuy`. I prefer this to a static helper that returns a tuple, because the tests use the page and header heavily after the click, and the screen tests already read them as members. I also considered rendering the page in the base constructor or in `InitializeAsync`, but some chart tests probably render other components or want no page at all, so the rendering stays inside `ClickBuy`.

One subtle point is `Last()` versus `Single()`. The chart tests used `Single()`, and the shared helper uses `Last()`. Right after the first buy there is exactly one position, so `Last()` returns the same object, but it no longer asserts that there is only one. That is acceptable, because the screen tests already depended on `Last()`. Tests that need the uniqueness check can keep asserting it themselves. `BinClosesPendingPositionAtOnceAndOpenedOneThroughPanel`, for example, still calls `Game.OpenedPositions.Single()` after its second buy. A test that calls `ClickBuy` twice would render a second page and header and overwrite the properties, so tests that buy again should click `Header` directly instead. The existing tests already do that.

The screen test class loses its fields and helper. `Labels` now reads `Page`, and every use of `page`/`header` in that class becomes `Page`/`Header`. In the chart tests, the inline setup collapses to `var position = await ClickBuy();`, and later references switch to the properties. That includes `Header.InvokeAsync` and the `WaitForAssertion` calls in the auto-mode test. In `AutoModeStopsWhenAStepClosesAPosition`, the old code discarded the page render result. Now `Page` holds it, which changes nothing in behaviour. Both properties are initialised to `default!`, so touching them before `ClickBuy` would throw a null reference. That is a fair failure for a misused helper.

I'll give `ClickBuy` a short summary saying that it renders the home page and the header and buys through the header's up arrow. That way the magic index 4 has an explanation in one place. Other tests that render the header and click the buy button inline are probably worth a look later, but I'm keeping this refactor to the classes touched here.

No new test is needed, since the behaviour is unchanged. The existing suite is the check. The screen tests should still see a pending buy position with id 1 and the lavender row. The chart tests should still see the position become opened after a step and the order levels drawn dashed until they are active. If any of those starts failing, the shared helper has drifted from what the inline code did.